Pressing L freezes the editor and opens the object list, but closing that list leaves the editor frozen, with no placement or animation, until something else changes the state. Closing the list should return the editor to normal so work can continue.

When L is newly pressed, the key handler sets Game1.state to State.FREEZE, builds a ListObjectsForm from Game1.cacheLevel.aLevel.Levelobjekte and calls Show(). The comment there says plainly that nothing sets the state back. Show() is modeless, so the handler returns at once. It cannot restore the state itself, because it has no point at which the window is done. The natural owner of the reset is the list window's close handling, which should put the state back when the user closes it. In the key handler only the comment changes, so it describes the new behaviour. I am also dropping the unused Audio, GamerServices and Media usings, matching similar cleanup in the other files.

A test should open the form with Game1.state set to FREEZE and a few objects in the level. It should check that the list shows only the objects actually placed, since the test level puts them at slots 3 and 9. It should then close the form and assert the state is no longer FREEZE.